On the public pages, the second navigation list never works. The handlers for item creation, item commands and selection changes are written, but the list they belong to is never wired up to them. The result is that child-page links never render with their nav3linkon/nav3linkoff styling, and clicking a sub-page link does not redirect. Visitors should see the children of each level listed. The current page should be marked. Clicking an entry should take them to the right level-2 page.

The Calender page class already contains DL_LinkPages_ItemCreated, DL_LinkPages_ItemCommand and DL_LinkPages_SelectedIndexChanged. None of them carries a Handles clause. The class also has no WithEvents field named DL_LinkPages, only DL_SubPages. ASP.NET in this code-behind style binds events through Handles on WithEvents fields, so these methods never run. The markup probably declares a DL_LinkPages DataList. Without a matching protected field, nothing ties the control to the code. So ItemCreated never builds the links, and the "SubPageName" command never reaches Response.Redirect.

My fix is to declare DL_LinkPages as a Protected WithEvents DataList next to DL_SubPages and add a Handles clause to each of the three methods. I could instead add OnItemCreated/OnItemCommand attributes in the markup, but every other control in this class uses the Handles pattern, so I'll stay with it. I still need to check that the markup's ID really is DL_LinkPages. ItemCreated relies on the template having a LinkButton at Controls(1) and a LiteralControl at Controls(2), so the template must match or the casts will throw. ItemCommand converts CommandArgument with CInt before redirecting to main.aspx?Level=2&ID=..., so the argument has to be a numeric page ID.

A test should build a small page tree: a top page under 28, a child, a grandchild and a sibling of the grandchild. At Level 1 the child should be listed with nav3linkoff. Posting back the first lnkSubPage should redirect to Level=2. At Level 3 the parent's children should be listed, with the requested page marked nav3linkon and followed by the arrow span, and the sibling shown as nav3linkoff.